In platforming areas flagged JumpHigher with stick-based forward jumps, the forward run-up of a jump is scaled by the obstacle-detection distance, an unrelated tuning value. Any retuning of obstacle detection silently changes jump distance. Jump distance should depend only on its own fixed value.

In StateJump, when the linked platforming area has JumpForwardBasedOnStickInsteadOfSpeed set, mRunUp is the forward component of the stick direction in local space, times a scale factor, times JumpForwardBasedOnStickMultiplicator, clamped at zero. The scale is 0.55 normally, but when JumpHigher is set it borrows ObstacleDetectionDistance. That couples a jump-feel parameter to a detection radius that probably lives on StateMoveBase and serves other states. Changing obstacle detection for collision reasons would then change how far the higher jump carries. StateRoll has the same kind of coupling through ObstacleRayDelta, and I'm fixing that alongside this.

I'll use a plain 0.8 for the JumpHigher case, next to the existing 0.55, rather than add a new serialized field. The other branch is already a literal, and one fixed value keeps things simple. The clamp at zero and the speed-based fallback through NormalizedFiteredForwardSpeed stay as they are. Whether 0.8 matches what ObstacleDetectionDistance held before still needs checking, so the jump feel doesn't shift. A test should pin full forward stick in a JumpHigher area to 0.8 times the multiplicator, and backward stick to zero.